The password helper computes the salted PBKDF2 hash in two separate places: once when creating a new hash and again when checking a password against a stored one. If the iteration count, algorithm, output length or stored format changes in one place but not the other, every check would quietly fail. There should be one definition of the salted hash format, with no change in behaviour.

Right now `CreatePasswordHash` generates a 16-byte random salt, runs `Rfc2898DeriveBytes.Pbkdf2` with `Iterations`, SHA512 and 64 output bytes, and returns base64 salt, a colon, then base64 hash. The verification method splits `oldHash` on ':' and, when it finds two parts, repeats that same Pbkdf2 call inline with the decoded salt. It then rebuilds the string from the original `stored[0]` text and compares the whole string with `oldHash`. Otherwise it falls back to an unsalted SHA512 digest. I'll move the salted computation into a private static overload of `CreatePasswordHash` that takes the salt bytes. The public method passes it a fresh random salt, and verification passes the decoded stored salt. Verification still compares full strings, so the legacy branch stays exactly as it is.

One subtle point: the salt prefix is now re-encoded from bytes instead of reusing `stored[0]`. For strings this class produced, base64 round-trips to the same text, so results don't change. Non-canonical base64 in `stored[0]` could in principle compare differently, which is probably acceptable. A null `oldHash` still goes to the legacy branch, and malformed base64 still throws from `FromBase64String` as it does today. Tests should check four things: a created hash verifies, a wrong password fails, a legacy SHA512 hash still verifies, and two hashes of the same password differ.